The needle bed enum repeats its own name in its members, so code reads as NeedleBed.FrontNeedleBed and NeedleBed.RearNeedleBed. Callers across the machine configuration views want the shorter bed names so the code is easier to read, with unchanged behaviour.

In this view model, each knitting system's front and rear beds are set to PresserFootTypeId.None through MachineData.Attrib.PresserFoot.SetTypeID before the rows are rebuilt. Only the spelling of the enum members changes here. The same goes for the presser foot row and type view models and the cam function code, which compare against or pass the front and rear members. I am renaming the members in place rather than adding shorter aliases next to the old ones. Keeping both would leave two spellings for the same bed, and every call site is being updated anyway.

The underlying values should stay the same, so comparisons and machine data calls behave as before. I still need to check whether any place persists or parses these members by name, for example settings, serialized pattern data or XAML bindings. A name-based round trip would break silently after the rename. The build is the main check. A test should confirm that resetting a knitting system still leaves both beds at None.